When a table passed to SC_API.CheckFilesMD5 has an entry with no md5 value, the outcome is not pinned down. The check should end with an error and never call the completion callback, so callers don't proceed as if the file were verified.

The malformed case I care about is an entry for lua/a.lua that carries a size but no md5 key, passed with 'hall' and 'md5' and a callback that sets a global flag. CheckFilesMD5's handling of the missing key still needs a look. What I want fixed is that the check stops with an error reaching the engine and never reports completion. I keep this to a test rather than adding a default hash, because inventing a value would make the callback claim a verification that never happened.

The test writes "a" to lua/a.lua so the file exists and matches the declared size of 1. That way the missing key is the only fault. The Run helper waits until Engine.Errors is non-empty, so the test finishes as soon as the error appears and doesn't depend on a fixed timing. One extra Engine.Frame(0.02f) then gives any late callback a chance to fire. The test asserts that errors are recorded and that the global done is still nil.